When a printer reports an empty or whitespace-only model name, identity resolution falls through to nothing. It never consults the general printer name (PrtGeneralName), so the model can't be normalized or parsed. An empty model name should count as missing, just like an absent one, so the general name is used instead.

At present, the model resolution and ParseSources both pick the model source with `input.ModelName ?? input.PrtGeneralName`. That coalescing only kicks in when ModelName is null. SNMP agents often return an empty string or blanks, and then the empty value goes into NormalizeModelName and ParseMultipleSources while a usable PrtGeneralName is thrown away. The class already has a FirstNonEmpty helper. It is used for choosing among InitialParsedModel, the normalized name and parsed.Model, and probably skips null or whitespace. So the simplest consistent fix is to use it for the ModelName/PrtGeneralName choice in both places, rather than adding ad-hoc IsNullOrWhiteSpace checks.

One edge case is when both values are blank. FirstNonEmpty then returns null, so NormalizeModelName and ParseMultipleSources must accept a null argument. That still needs a look, though the old expression could already pass null. A test should give ModelName as "" or "  " with a real PrtGeneralName and assert that the resolved model comes from PrtGeneralName.